SMS templates cannot be saved the way the screens now need. A template should be able to cover several departments and employees at once, stored as comma-separated id lists such as "4,5" and "21,22". Creating one with such lists fails, and a newly created template loses its name entirely. We also need to record how each template is sent, as an integer send type, when a template is created and when it is edited. Adding a template and then reading it back should return the same id lists, name and send type, and edits to any of them should persist.

The SQL Server data-access class for m_smstemplate builds its insert and update statements by hand. The insert lists ten columns: department and employee fields, the call-in and call-out flags, sign name, content and the two word counts. It does not include temeplateName, even though the update already sets temeplateName from model.TemeplateName. So any template created through Add has no name until someone edits it. Neither statement mentions a send type.

The bigger problem is the department and employee ids. On the model, DepartmentId and EmployeeId are already strings; the existing test sets DepartmentId = "4" and expects "4" back. In both Add and Update, however, @DepartmentId and @EmployeeId are declared as SqlDbType.Int with size 11. A single number like "4" converts quietly. A list like "4,5" cannot be converted to an integer, so the call fails. The parameter declarations are the cause. The model is fine.

My fix is to declare both id parameters as VarChar with length 500 in both methods, matching DepartmentName and EmployeeName. That keeps the list exactly as the UI builds it. The alternative is a separate link table of template-to-department rows. That would be more normalised, but it touches every reader of these columns, while the model already carries the ids as strings. The columns themselves probably need to be varchar in the database too. That is a schema change I need to confirm before relying on this.

For the send type, I append MsgSendType as an Int parameter at the end of both parameter arrays and give it the next free index. In Add that means temeplateName at index 10 and MsgSendType at index 11, with values from model.TemeplateName and model.MsgSendType. In Update, @temeplateId sits at index 1, so the existing layout runs through index 11 for the name, and MsgSendType becomes index 12. The update's SET clause needs a comma after the temeplateName assignment before MsgSendType is added. Otherwise the SQL is malformed. I declare temeplateName in Add with a width of 255. Update still declares it as 500, so I should check the real column width and make sure both fit it.

Other parts of the file and the project also need attention. GetModel and any list queries in this class probably need to select MsgSendType and map it onto the model, or the round trip will not work. I still need to look at that. The model must expose an integer MsgSendType. Any code that splits or compares DepartmentId and EmployeeId, for example to find which template applies to a caller, now has to handle comma-separated values instead of single ids. Those callers need a look. Rows that already exist will have a NULL send type, so readers should tolerate that.

The transactional test is the right place to pin this down. It should add a template with DepartmentId "4,5", EmployeeId "21,22", a TemeplateName and MsgSendType 2, commit, then load the template and assert every one of those values. Then it should change the name, the content and MsgSendType to 1, update inside a new transaction, and assert the reloaded model reflects all three changes. That covers the new column in both statements, the name now saved on insert, and the widened id types.